The entry behavior that dismisses the keyboard once the typed text reaches AutoDismissLength crashes with a null reference when a TextChanged event arrives with a null new text value, for example when the text is cleared. Such events should simply be ignored so the app keeps running.

DismissAfterLength handles TextChanged and reads args.NewTextValue.Length without checking for null. The doc comment even states that NewTextValue must be non-null here, which puts the burden on callers. A TextChanged event can probably carry a null new value, for instance when the Entry's Text is set to null, and then the handler throws. The fix I want is a null check on NewTextValue before any Length access, placed after the AutoDismissLength > 0 test, so a null value skips dismissal. I'm not switching to string.IsNullOrEmpty because that would also change the wording of the existing Length > 0 test for no real gain. The exact-equality rule stays the same: no dismissal beyond the limit.

The doc comment should say that null is ignored instead of demanding non-null input. A test should raise TextChanged with a null NewTextValue and assert that nothing throws and Unfocus is not called. It should also check that dismissal still fires only when the length equals AutoDismissLength.